The button that writes the configuration file is named BrowerBtn in this menu configuration form, and its handler is BrowerBtn_Click. Another form in the project uses the same name. The name suggests browsing or opening a file, but the button actually generates the config and saves it ("生成并保存配置文件"). That misleads anyone reading the code or writing UI tests that look controls up by name. The button should be called SaveBtn in both forms, so that tests refer to it as "SaveBtn", while its look and behaviour stay exactly as they are.

In this form, the button labelled "生成并保存配置文件" is declared as BrowerBtn and added to the menconfigbox group. It sits at (484, 446) with size 128×35 and TabIndex 9968. Its Click event goes to BrowerBtn_Click, which opens a SaveFileDialog with DefaultExt "config". So the control saves, and the name "Brower" describes something it never does. It also reads like a misspelt "Browser". The other form in the project has the same mismatch on its "保存配置文件" button. There the name appears in more places than here, including the Enabled toggles in the startup code, the create handler and the open handler.

I am renaming rather than just adding a comment. The name leaks outside the code: the designer assigns it to the control's Name property, and the tests use that string to find the button. If a comment fixed the reading but left Name as "BrowerBtn", test authors would keep typing the wrong word. I am also keeping the rename purely mechanical. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same, and the body of the click handler is untouched. Only the names change, so the control tree looks the same to the user.

In this file, the rename has to cover the field declaration, the construction in InitializeComponent, the Controls.Add into menconfigbox, the designer comment header, every property assignment including Name = "SaveBtn", the event wiring, and the handler's own name. If I miss any one of these, the build probably fails, or the designer gets a stale Name string. The other form needs the same treatment, including its three Enabled assignments. I should also search the project for any other use of "BrowerBtn", as a string or as an identifier, since a lookup by Name would fail silently at runtime instead of at compile time. Resource (.resx) entries keyed on the old control name still need a look too.

The existing tests on the other form already look the button up by name and check its Enabled state: false at start, true after button1 is clicked, and false again after a bad boolean value breaks the binding. They just need to ask for "SaveBtn". Those assertions then show that the rename kept the wiring intact. For this menu form, a test that finds "SaveBtn" inside menconfigbox and checks its Text would confirm the lookup works here too.